The collections management screen (FrmGestionCobros) drops payment records from its search results when a record is not tied to a sales invoice through both the Factura and SuFactura links. A collection with either link empty never appears, so users cannot find or manage it. The search should list every collection that matches the filters, whether or not it has a linked invoice.

The search on this form is built on RP. It joins TipoPago through FPagos and joins Clientes, all as inner joins. FacturasVenta is joined twice, as FV on Factura and as FVX on SuFactura, and both of those are inner joins too. Because of that, any collection row where Factura or SuFactura is empty, or points to nothing, is removed by the database before the text and date filters run. A collection linked to only one invoice, or to none, is invisible. Payment type, payment method and client are probably required on every collection, so those joins can stay inner. The invoice links are the ones that are really optional.

The fix is to make only the FV and FVX relations left joins. Columns from those aliases then come back null for unlinked rows, so the grid's column bindings and any formatting of invoice fields still need a look to make sure a null is handled without errors. Filters that use FV or FVX columns would drop unlinked rows again, which is fine when the user is actually filtering by invoice. A test should cover a collection with no invoice and one with only one of the two links, and check that both appear in the unfiltered results, with empty invoice columns.